The end caps of the swept frog-body mesh and the side walls of the star mesh render inside-out: from outside they are culled, so you see holes or only the inner faces. Both meshes should face outward so they look solid under normal back-face culling.

In the sweep builder, the caps are triangle fans around si at the start ring and di at the final ring (first index last = segU·segV). Both fans currently wind the wrong way. The start cap uses si, v2, v and the end cap uses di, last + v, last + v2. In the star builder, each side quad between backRing and frontRing is split into two triangles, and both have the opposite winding from the faces around them. I think the ring-generation order and the triangle order were written to different handedness assumptions. Unity treats clockwise as front-facing, so these faces end up pointing inward.

The fix is to swap two indices in each affected triangle. Turning off culling or using double-sided materials would only hide the problem, and shading and normal recalculation would still be wrong. The caps still need to list their rings in opposite orders, so the existing comment stays accurate. Neither cap is flipped relative to the other, and the pair is reversed together. The star's other triangle fans next to the side quads look fine and stay as they are. A test should compute each triangle's geometric normal from its winding and assert that it points away from the mesh centroid or along the sweep axis at the caps. It should cover small segV and wraparound at v2 = 0 and next.